Several screens build a piece of content into a throwaway local variable and then assign it to a property on the next line. The POS tender button and the prescription screen's card do this. The extra name adds noise and no meaning. The wanted outcome is for these assignments to read directly, with the screens behaving exactly as before.

In PosScreen, tenderButton is created with Ui.Primary, and a horizontal StackPanel holding the icon and tenderButtonText is built into tenderButtonContent. A separate statement then sets tenderButton.Content to it. Nothing else in the shown code reads tenderButtonContent, so it is only a pass-through. I will assign the StackPanel initializer straight to tenderButton.Content and drop the local. Order is preserved: Content is still set before Height = 44 and the focusability setup. tenderButtonText stays a field-level reference, so other code can keep updating the label without rebuilding the button, which is what the comment promises.

The same pattern exists in PrescriptionScreen, where a Border named card is assigned to Content before Totals() runs. That one gets the same treatment so the style stays consistent, and other screens probably need a look too. This is a pure refactor with no behaviour change. A UI test only needs to confirm that the button still shows the icon plus the text, and that updating tenderButtonText changes the visible label.